In the T99U and T95U lighting packet code, the per-key colour-type branch hard-codes the effect mode as the bare number 0x33. Nothing links it to the named DIY effect mode. The code should use the named firmware constant so the intent is clear and the value cannot drift from the firmware definitions.

Today, when `lightData.effColorType` is `PerKey`, both the T99U and T95U builders set `effMode` to the literal 0x33. Colour type and tempo stay at 0. Only the comments explain that this is the fixed per-key mode. Each model has its own firmware definitions, `Struct_T99U.FWDefine_T99U.EffectMode` and `Struct_T95U.FWDefine_T95U.EffectMode`, and each probably holds a `DIY` member. The comments do not describe 0x33 as DIY. I still need to confirm that `DIY` equals 0x33 in both enums, or the bytes sent will change.

I'll cast each model's own `EffectMode.DIY` to byte rather than sharing one constant across the models. That keeps each device tied to its own firmware table if the two ever differ. The comments keep the 0x33 value in brackets so readers can still match it against packet dumps. Brightness handling and the non-per-key branch stay as they are. A test should build a per-key packet for each model and check that the mode byte is still 0x33, with colour type and tempo at 0.